On the form that links companies to goods (KalaCompany), pressing Insert while either combo box is empty or has nothing selected crashes the handler. Worse, any failure once the shared connection has been opened, whether in the insert or in the grid's update or delete buttons, leaves that connection open. Every later action on the form then fails until it is reopened. Clicking update or delete on the grid's blank new row also tries to act on a record that does not exist. I want these cases to do nothing quietly, and one failed command should not break the rest of the form.

Right now btnInsert_Click opens the shared connection and then calls ToString on cmbCompany.SelectedValue and cmbKala.SelectedValue. The existing comment already admits this throws when the Company table is empty, and it also throws when nothing is selected. Because connection.Open() comes before that call and connection.Close() only runs at the end, the exception leaves the connection open. The next Open on the same field then throws as well. The grid's delete and update branches have the same shape: anything thrown by ExecuteNonQuery, such as a bad value in an edited row, strands the connection. The same handler also reads the row's id with no check, so a click on the uncommitted new row at the bottom goes ahead with a missing id.

There are three separate fixes. For the missing selection, I return before opening anything when either SelectedValue is null. That way nothing needs cleaning up and no message box appears. I also reword the comment so it no longer says ToString throws. For the grid, I return early unless CurrentRow.Cells[0].Value is an int, because a real row carries its integer id and the new row does not. For the stranded connection, I wrap everything between Open and the message in try/finally so Close always runs. The comment says the connection and command are shared fields, so I keep them. I don't switch to a using block with a fresh connection per call, which would mean restructuring every form. The Participate and tender forms get the same treatment, so the project stays consistent.

The exception is not caught. It still propagates, so the textbox clearing and the table adapter refill after the finally block are skipped on failure. That is acceptable, because the grid does not change when nothing was written. The early returns come before Open, so they never leave anything to close. The is-int test also filters out null and DBNull, whichever the new row holds.

Tests should pin down several things. An insert with cmbKala set to SelectedIndex -1 shows no message and stores nothing. A deliberately failing command, followed by a normal one, succeeds, which proves the connection was closed. Clicking the update or delete button on the new row, index -1, produces no message. The existing success paths must still show their usual messages.